The SDRplay transport can be opened and told to select a device by index, but it has no way to list the attached devices. Without a list, every selection is rejected, so the RSP1 source cannot find an RSP1, RSP1A or RSP1B, read its serial or model, or check the minimum API version for that model. I want the transport to report which supported RSP1-family devices are attached, with their serial, model and list position, so the source can pick one and start streaming. The handle and pointer null checks should also build on every target framework we support.

Select already checks the index against _count and reads _devs[index].Dev. The comment there says that with no device list _count is 0, and nothing fills _devs or _count yet, so Select always throws. The source's Start needs a list it can pick from. It takes the first entry, compares Version100 with Rsp1Models.MinApi100 for that model, copies Model and Serial, and then calls Select(d.Index). I will write a Devices method that fills this list.

Devices allocates a fixed buffer of MaxDevices DeviceT entries once with AllocHGlobal, so the API writes into memory the transport owns and Select can use it later. It takes LockDeviceApi, calls GetDevices with that maximum, and releases the lock in a finally block so a failed Check cannot leave the lock held. I clamp the returned count to MaxDevices in case the API reports more than fit. Then I keep only the entries where Rsp1Models.IsSupported(HwVer) is true. The Index I store is the position in the full API list, not in the filtered list, because that is the index Select looks up in _devs. I return a copy of the list, so a later call that refills it cannot change what a caller already holds. I need to check that Close frees _devs and resets _count, and that IRsp1Transport declares Devices.

The null checks `_lib == 0` and `RxChannelA == 0` become explicit comparisons with nint.Zero and IntPtr.Zero. Comparing a pointer-sized integer with an int literal probably does not compile on the older toolchain that the Mono shims target. A test with a fake device table should show that unsupported models are skipped, that indices stay at their raw positions, that an oversized count is clamped, and that an empty list makes Select reject index 0.